The skill shop popup has two faults. When a skill is not yet unlocked or selectable, the info line still shows that skill's name instead of staying blank. An equip slot whose icon starts hidden also stays blank after a skill is equipped into it. The popup should show the equipped skill's icon and no stray name text.

In SkillShopPopup, the else branch of the info display sets _txtInfo.text to LanguageManager.Instance.GetTextValue(skillData.nameId). This means the skill's name leaks into the info line even in the case where no info should appear. The fix is to clear the text with string.Empty in that branch. I am not writing some fallback message there, because the branch is meant to show nothing.

Both equip handlers set GameData.equipSkill01 or equipSkill02 to selectSlot, then assign the icon sprite from ResourceUtils.SkillImageLoad. They never turn the icon object on. An empty slot probably starts with its icon GameObject inactive, so the new sprite stays invisible. I'll call _equipSlot01.icon.gameObject.SetActive(true) and _equipSlot02.icon.gameObject.SetActive(true) just before the sprite is assigned. Doing it in both handlers keeps them symmetric. Whether anything hides the icon again on unequip still needs a look. A test should equip a skill into an empty slot and check that the icon is active and has the expected sprite. It should also select a skill that hits the else branch and check that the info text is empty.